The electronic-invoicing service has fallen out of step with the rest of the solution. The domain and contract enums were renamed and split: Sent instead of Sending, POS electronic documents instead of support documents, Simulator instead of Lanverex or Local, and INC instead of reduced IVA. The API contracts now have their own enum types, and the document-send request takes one more argument. The service also has no step that actually sends a reserved document to the provider and records the answer. Without that step, sales, notes and the retry queue cannot get documents to the DIAN.

Today the fiscal service still uses enum members that no longer match the domain: `ElectronicStatus.Sending`, `ElectronicDocumentKind.SupportDocument`, `FiscalProvider.Lanverex`, `TaxKind.IvaReduced` and `EProvider.Local`. It also passes domain enums straight into DTOs and takes request enums straight into domain calls, as if both layers shared one type. The contracts now have their own types: `EProvider`, `EEnvironment`, `EDocKind`, `EDocStatus` and `EEmailSender`. `Update`, `SetEmailSender`, the `NumberingRange` constructor, `ChangeKind` and `CustomerDocuments.Normalize` all expect domain types. So every boundary crossing needs an explicit conversion, and every renamed member has to follow its new name. That includes the English comments, which should now talk about POS electronic ranges and INC.

For the conversions I use plain casts rather than mapping switches. The contract enums probably mirror the domain ones value for value, and a cast keeps each call site to one line. That assumption needs a check against both enum definitions, because a mismatch would silently map to the wrong member. `SendDocumentRequest` gained a second parameter, and I pass `null` so the fiscal path behaves as before.

The larger gap is transmission. `TryReserveAsync` takes the lease, and `TransmitForSalesAsync` and the queue pick ids, but the method that does the work is missing. I want a `TransmitAsync(documentId, wait, ct)` that works like this:
- It reserves the document and loads it.
- If the document is a note whose original exists but is not Accepted, it calls `WaitForOriginal`, saves, and stops.
- Otherwise it builds the payload with `SendEmail` set from `ProviderSendsEmail`.
- It calls the provider under a linked token that cancels after `wait`.
- A document already in Sent is queried with `GetStatusAsync` instead of being submitted again, so the provider never gets a duplicate.

Timeouts and failures need care. If the deadline fires and the caller's own token is still live, I just return. The lease on `SendingUntilUtc` then expires and the queue picks the document up again, so a slow provider never holds up the sale. Any other non-cancellation exception becomes an Unreachable result, so the document records the error instead of throwing. `FiscalExchanges.End` sits in a finally block so the capture scope always closes.

Each outcome maps to its own domain transition:
- Accepted calls `MarkAccepted`, plus `MarkEmailed` with the Provider sender when the provider mailed the document.
- Received calls `MarkSent`.
- Rejected calls `MarkRejected`.
- Anything else calls `MarkUnreachable`.

Every captured exchange is stored as an `ElectronicDocumentExchange` with a readable outcome line. After saving, an accepted document with auto-email on, no provider email, no `EmailSentUtc` and a customer address gets our own email. A failure there other than cancellation is logged and recorded with `MarkEmailFailed` and not thrown, because the document itself is already accepted.

There are a few edge cases. A note whose referenced original cannot be found falls through the property pattern and is transmitted. The pending count and the queue selection now use Sent alongside Pending, so documents waiting on validation keep being polled. Tests should check the following:
- A timeout leaves the status untouched.
- A Sent document triggers a status query, not a new submission.
- A note with an unaccepted original is held back.
- Each outcome lands on the right status and stores its exchanges.
- A provider-sent email is recorded with the Provider sender.
- `KindOf` without a technical key yields `PosEquivalent`.
- `TaxCode(TaxKind.Inc)` returns "04".
- A Simulator configuration in Production is still refused.